The UI code in CalvoRo still references the USB layer, serial ports and the device classes in JsonDataClass, even though the sync-focused controls no longer talk to hardware. These stale dependencies should go, so the project builds without them and shows what it really depends on.

This file, a user control in CalvoRo.UserControls, still imports CalvoRo.Usb, System.IO.Ports and JsonDataClass.Devices. The work around it moves the app toward server sync. A new sync control polls through SyncService on a timer, and a settings manager reads and writes JSON beside the exe. Nothing in this file needs serial ports or USB device types any more. Leaving those imports keeps a compile-time tie to namespaces that other parts of this work may drop or shrink. Deleting only the imports is the smallest step that cuts that tie without touching behaviour.

Before I do, I need to check the rest of this file and its XAML code-behind for any leftover use of SerialPort, USB helpers or device models, because any survivor would break the build. I keep the other usings, such as System.Reflection.Metadata and the collections namespace, since I have not confirmed they are unused. The check is simply that the project compiles with these three namespaces gone.